The workspace admin's Bots and Emoji tabs need to be complete pages that work every time they are opened. Bots should show a one-time address, the list of bots, and a form to add one. The form needs a name, an icon, the channel it posts in and the calendar it adds to. Emoji should show an add form and a grid of custom emoji, each with a way to remove it. Today, opening either tab a second time, or removing an emoji, does not behave reliably. A failed emoji delete is silently swallowed. The bot form also still depends on helpers and colours that are going away.

The bot form's parts are long-lived fields on this nested class: the name box, the adding border, the rows panel, the two combo boxes, the error text and the icon. They are built once and never put on a page by anything in this part of the file. `AddBot` reads `addsTo.SelectedIndex`, treating 0 as "none" and index N as calendar N−1. It reads the name from a field called `name` and shows the returned address through `ShowUrl`. The rows use `Describe`, and choosing an icon calls `ClosePicker`. The combo boxes come from `Ui.Search`, `channels` is a list of `ChannelInfo`, and the default icon comes from `BotIcons.Default`. The emoji tiles remove themselves inline. They swallow any delete error with an empty catch and reassign `store.CustomEmojis` to itself before redrawing.

What is missing is a builder per tab that yields the page's controls. Because the fields are reused, the second visit hands Avalonia controls that still have a parent from the last page, and that throws. So each builder first detaches its reused controls from whatever `Panel` holds them, then assembles a fresh page. For bots, that means a new hidden `shown` panel for the one-time address and a new add button. The add button can no longer be `readonly` because it is recreated each visit. Clicking it shows the form and refills calendars. The builder also adds cancel and create buttons wired to `HideAdding` and `AddBot`, the channel list and the calendar list. Everything is wrapped in one `Group` with the bots hint.

For the channel box I keep the same convention the calendar box uses: index 0 is a "no channel" label and channel N sits at N+1. I want that stated in a comment next to where the list is filled, so `AddBot` and the filler cannot drift apart. The channels are the store's channels that pass `Joinable`, ordered by name. I am switching the two combo boxes to plain `ComboBox`es at width 400, which lines them up with the name box's max width, rather than keeping `Ui.Search`. That helper, `BotIcons.Default`, `Pal.IndigoSoft`, `ChannelInfo`, `ShowUrl`, `Describe` and `ClosePicker` all have to give way to what the rest of the UI now uses: `Pal.AccentSoft`, `Channel`, `BotLink`, `BotLine` and `IconPicker`. After a choice, `IconChosen` rebuilds the picker through `IconPicker` so the new icon shows as selected. I still need to check that `IconPicker` really is what closes or refreshes it.

I am renaming the field `name` to `botName` so it reads clearly next to the other tabs' fields. In the rotate handler a local is already called `botName`. It shadows the field inside that lambda, which C# allows, and the handler deliberately uses the captured bot name, so that stays correct. `AddBot` keeps its behaviour: a blank name, or neither a channel nor a calendar, does nothing. The name is trimmed, and the form resets only after a successful post.

For emoji, the builder detaches `emojiName`, `countTitle` and `grid`, creates a fresh form object holding this class, redraws the grid, and yields the add group followed by the count title and grid. The `note` text moves into that form. Each tile's remove button now calls the form's `Remove`, which deletes on the server and redraws. That gives one place to decide how failures surface instead of an empty catch, and it drops the odd self-assignment.

Tests should open the bots tab twice and the emoji tab twice without an exception. They should check that the channel box's first entry is the no-channel label and that the rest are "#"-prefixed names in name order. Picking entry N+1 should send channel N's id. A blank or whitespace name, or no channel and no calendar, should send nothing. A created bot should show its address and hide the form. Removing an emoji should go through the form and leave the grid redrawn.